The private recursive helper that rewrites ID_REF values after an ODX object's ID changes is misspelled "upateIdRef". This makes the code harder to search and read. The wanted outcome is correctly spelled names across the ODX and DoIP code, with no change in behaviour.

When an object's ID is changed, the method updates `odxObjectToChangeId.ID`, registers the new value in `mIdDict`, and then calls `upateIdRef` on `this`. That helper checks whether `parent` is an `IdRef` whose `ID_REF` equals the old value and, if so, replaces it. It then walks the object's properties through reflection, recursing into non-null values and into each non-null element of any `IEnumerable<object>`. The logic is correct. Only the name is wrong. I am renaming it to `updateIdRef` at the declaration and at all three call sites: the entry call and the two recursive calls.

The method is private, so the compiler will catch any call site I miss. No other class can depend on the old name unless it calls it through reflection by name, which still needs a quick search. The same cleanup fixes `toPhsical` to `toPhysical` elsewhere and gives clearer names to the DoIP address locals. No test needs new assertions. The existing ID-rename behaviour should still pass unchanged: references matching the old ID are rewritten and non-matching ones are left alone.